Area-damage bullets (BulletSphereDamage) misbehave in two ways. First, a blast damages one more collider than its `maxHits` setting allows. Second, a blast whose hit lands at once (when `prewarmTime` leaves no wait before the hit) fires before it knows who shot it. It then carries no shooter team or damage, so it can hurt allies or deal the wrong amount.

A blast should damage at most `maxHits` colliders. It should always use its shooter's team and damage, however short `prewarmTime` is.

In `Hit()`, the loop increments `hits` after each `SetDamage` call and only breaks when `hits > maxHits`. That lets one extra collider through, and the comment even admits to `maxHits + 1`. Changing the check to `hits >= maxHits` gives the intended cap. The existing test encodes the old count, so it needs new expectations: two enemies at 70 and three still at 100. It also needs a name that no longer says "plus one". The check that the shot deactivates afterwards stays as it is.

The second problem is ordering. `Hit()` resets `lifetime` and waits while `lifetime < prewarmTime - 0.5f`. With `prewarmTime` at 0.5 that wait is empty, so damage is applied in the same step the coroutine starts. That is probably before `SetBullet` runs right after the spawn to copy in the shooter's ids and damage. Rather than reorder the spawn code, which other bullet types probably share and which would still need a look, I'll yield one frame at the top of `Hit()`. Because `lifetime` is reset after that yield, the timing of the hit and the trailing 0.5 s is unchanged, only offset by a frame. A new test should fire a blast with `prewarmTime` 0.5 and radius 5, with an enemy and an ally nearby. After 0.1 s it should show the enemy at 70 and the ally untouched at 100.